The pet screen test today covers only a player who already owns pets. Nothing checks what a new player with zero pets sees when opening the pet screen from the main menu's top bar. That case needs coverage: the pet page should show its empty layout, with the growth panel and the stage buttons that need a selected pet hidden, and only the handbook reachable. Every tab should open without logging errors. Tapping a locked slot on the combo-attack page should show the unlock-level hint from PetSkillDeploymentDB. This is the screen new players see first, so a crash or a stray error here is highly visible.

The current PetListAndFight test enters the world and then builds a pet object (ObjID 901 with an index and a stage property). After that it checks listing, fighting, evolution selection and combo-plan switching. The empty-roster state is never exercised, and that path has different bindings. The growth info panel, the goto and discard buttons, and the combo-attack slots all assume there is a selected pet. A null selection in any handler would go unnoticed by this test.

I'll put the empty case at the front of the same test, before the pet is created. The world is already entered there, so I don't need new setup. First I push an empty PetList as S_PET_LIST so the client's pet data is definitely empty. Then I wrap the walkthrough in GameHarness.Clean, which probably asserts that no error logs occur while it runs; the riding test is being changed the same way. A separate test is also possible, but the later part of PetListAndFight already depends on this entry path. Keeping both in one test means the order of "no pets" then "first pet arrives" gets checked too.

The checks are these. The propCom controller ctNull sits at index 1. infoCom is not internally visible. SimulateClick on the stage's btnGoto and btnDiscard returns false, because hidden controls cannot receive a click. btnManual still opens PetBookView. After closing the book, the pet view has to be opened again from the menu, because closing the book probably also closes the pet view. I still need to confirm that. Next I click through battlepage, upstarpage, bookpage and attackpage. On the attack page I click btnSkill2 of MidPetContinuousAttackView and wait for CommonTipLineView. The tip is asynchronous and animated, so I poll with RunFramesUntil: first up to 100 frames for the panel, then up to 600 for a visible child whose text is "技能2需要角色10级". That text has to agree with the PetSkillDeploymentDB data for that slot. Finally I return to petpage and close the view.

Edge cases: the tips component may hold several lines, possibly reused ones, so I match on visible lines only. Returning to petpage before closing keeps the view's state clean, so it doesn't leak into the populated half of the test. I also update the summary to describe the new-player scenario, and I do the same kind of empty-state check for the mount screen.